This file no longer compiles against the current FTProject API. The members it uses, the circuits list and the global lock, are now exposed under different names. The label-prefix helper and the locked reference update need to be brought in line so the project builds again, with unchanged behaviour.

Two spots still depend on FTProject's old surface. label_prefix builds a prefix from prj.circuits.IndexOf(c_circ). The update block locks on FTProject.GLOBAL_LOCK before it walks the components and collects FTConnector relations. FTProject now exposes the circuit collection through _f43b0_(), which other callers already iterate, and the lock object as _f3739_. I'll switch to those. Because _f43b0_() probably returns an array rather than a List, I'll use System.Array.IndexOf instead of the instance IndexOf. That keeps the Equals-based lookup and the -1 result for a circuit that isn't in the project.

Adding a compatibility property named circuits to FTProject would be the other route. I'd rather follow the renamed members that the rest of the code base has already moved to. The early return, when c_circ is null or is ref_circ, stays as it is.

A test should check that a component in another circuit gets its index plus "." as a prefix. It should also check that a component in ref_circ keeps its bare label.